The range-shot service no longer builds against the reworked bullet object pool and the bullet's shot method. Its calls to both must be brought in line so bullet patterns (the four-direction spread and the reversed shot) fire exactly as before, and pooled bullets are still reported correctly as new or reused.

The service fetches bullets with `BulletObjectPool.GetGameObject(..., out isInstance, forceInstantiate)`. The pool now takes `ref bool isNew` and sets it on both paths: true when it instantiates, false when it reactivates a pooled object. `isInstance` is already initialised to false before the call, so switching to `ref` is enough. I prefer that to adding an `out` overload, which would give the pool two versions of the same lookup. The flag still tells the caller whether the object is fresh, so whatever setup depends on it keeps working. `forceInstantiate` still passes through, and in that case the pool always creates a new object.

The bullet's `Shot` method now seems to need a second boolean. I pass `false` at each call: the j==0, j==2 and j==3 branches, and the j==0 branch marked 反転処理. I still need to check against `Shot`'s definition that `false` keeps the old behaviour. The j==1 branch and the else branch call something else, and I should confirm they still compile.

A test should show that the first fetch of a prefab reports new, a reuse reports not new, and `forceInstantiate` always reports new. It should also show that the four-way pattern still fires along angle, angle+90 and angle-90.